The grid's group-columns property page has no test coverage. The design surface only gives the grid a single-column data source and no groups, so the page has nothing meaningful to work on. The surface needs a realistic grouped layout so the page's behaviour can be checked, and the existing data-source designer tests must still hold.

Today the shared design surface gives its UltraDataSource one column, "Name", and leaves the grid unbound. The data source designer tests depend on that. After the designer adds a column, one test expects the keys to be exactly "Name" and "Column1". Another removes the first band-level column and then asserts the root band's columns are empty. To exercise the group-columns page, I'm growing the surface: the data source gets "Name", "City" and "Age", the grid is bound to it, and its first band gets two groups, "Person" and "Details". A separate fixture just for the page would duplicate the surface setup, so I'm extending the shared one.

The cost is that every consumer of the surface now sees three root columns. The data source designer tests need new expectations. The added column lands after the three seeded ones, and after "Name" is removed, "City" and "Age" remain, in that order. Other tests that use the surface probably need checking too. The new page tests should pin down two things. First, moving a column to another group changes its group and visible position once ApplyChanges runs. Second, a newly added group, level and unbound column survive into the layout.